When a cell in the 種目 combo column of the grid starts editing and the row has no value yet, most likely the new row, editing fails. That is because the combo refuses Nothing as its selected value. Empty rows should open for editing without an error, so users can pick a stroke for a fresh row.

Right now comboCell.InitializeEditingControl calls the base method, then sets the editing ComboBox's SelectedValue to whatever GetValue(rowIndex) returns. On the grid's new row there is no value yet, so the result is Nothing. Probably DBNull is also possible when the row is bound to a DataTable. The combo rejects Nothing, and the edit blows up at once. I plan to read the value into a local first and assign SelectedValue only when it is neither Nothing nor DBNull. When I skip the assignment, the combo keeps whatever selection the base initialization leaves it with. I'd rather guard at this one point than force a default into every new row. A made-up default would be wrong data, and the save path in Form2 already drops rows whose 種目 is still 0.

Form2 needs matching fixes. A reload should remove any 種目 column left over from an earlier load before it rebinds DataSource, because that column is not generated from the table and would otherwise stay behind. The cleanup loops in the save path call Delete, which removes rows added since the last save on the spot, so those loops must run from the last row down. A test should start editing the 種目 cell on the new row and expect no exception. It should also check that an existing row still shows its stored selection.